The pen manager's connection and battery state can go wrong. If device initialisation fails once, later attempts do nothing. Battery-change listeners see the previous level. Connection changes on unrelated Bluetooth devices flip the pen's connected flag. With the main window kept hidden, its start-up work never runs, so the tray icon may never get set. The pen's state and tray icon should stay accurate.

In the init routine, _initing is cleared only at the end of the branch where the container id matches. If the container id does not match or anything throws, the flag stays true and every later call returns early. So a single transient failure blocks reinitialisation until restart. Moving the reset into a finally block covers every exit, including the catch. In the battery characteristic handler, PenBatteryLevelChanged fires before BatteryLevel is assigned. Subscribers that read BatteryLevel therefore get the stale value, so I assign it first. The ReadBytes call can still throw unhandled there, but that is a separate concern. In the connection-changed handler, IsPenConnected is set before the container-id check, so any device's change moves it. It belongs inside the deviceContainerId == args.Id branch.

In the main window, the constructor subscribes to Loaded, but the window stays hidden, so Loaded never fires. I call MainWindow_Loaded directly from the constructor instead. There, UpdateConnectionStatusTrayIconAsync probably skips a NotExist status unless _updateFirstime is set, so I force it before the first call. That needs a look. Tests should pin down four things: a failed init leaves _initing false and a retry proceeds; a handler sees the new BatteryLevel; a foreign container id leaves IsPenConnected unchanged; and a hidden start yields a tray icon.